Music goes wrong in two cases. Calling Play_Music right after Stop_Music can leave the new track silenced or cut off, because the fade-out from the stop is still running. A music list with only one clip never loops properly and may hang. Music should start cleanly after a stop, and a single clip should loop. A regression test should cover both.

In Play_Music the old loop coroutine is stopped, but tweens already running on a_source and b_source are left alone. A fade begun by Stop_Music, or by a crossfade in the old loop, keeps going after the restart. It can then stop or fade out the music that just began. I'll kill the DOTween tweens on both sources before they are enabled again. That seems better than trying to guess which tween is still live. The loop starts its inner for at index 1, so with a single clip it never runs, and the surrounding while(loop) probably spins with no yield. Starting at 0 when _clips.Length is 1 makes that one clip repeat. Clips past the first still repeat from index 1, as before.

The test calls Stop_Music, waits half a second, then plays. It checks that musicA is playing with a volume above zero. Next it sets clips to just clips[0] and calls Play_Music inside a Task with a timeout, so a hang shows up as a failure and does not freeze the run. After 26 seconds it expects musicB to be playing music0 with a volume above zero.